AmmoDisplay carries a few names and locals that obscure what its weapon HUD does. The float named `color` is actually the alpha of the selected-weapon highlight. `current_index` holds the slot the swap button moves to next. Some values are written once into a temporary and used once, such as the 0.9 button alpha and the 0.3 dimmed alpha. A `weapon_box` rect is built and never used. I want the file renamed and tidied so the fade and slot-cycling logic reads honestly, with on-screen behaviour left exactly as it is now.

In this file a private float called `color` is not a colour at all. In Update it lerps toward 0.3 at `Time.deltaTime * 20`, and once it drops below 0.32 `currentWeapon` catches up to `weaponManager.SelectedWeapon`. In OnGUI, for the matching weapon, it lerps toward 0.9 and is copied into a local `alpha` before being assigned to `GUI.color.a`. So it is the highlight's alpha, and calling it `color` makes the fade logic harder to follow than it needs to be. I'll rename it `highlight_alpha` throughout.

The swap handler has a similar problem. `current_index` is computed as 0 when `current_weapon > 1` and as `current_weapon + 1` otherwise. It is then used to look up the target object in `weaponManager.allWeapons[weapons_collection[...]]`, while `current_weapon` is still the old slot. That makes it the next slot, not the current index, so `next_slot` says what it is. The ordering must not change. Both objects are looked up and `SwitchWeapons` is started before `current_weapon` advances. The separate wraparound on `current_weapon` afterwards stays as it is, since it computes the same value.

The rest is dead or single-use locals. `alpha_bt` is 0.9 and used once. The two `float alpha` temporaries in the highlight loop are also used once each, one being the lerped value and one the constant 0.3. I'll inline those. `weapon_box` is constructed from screen dimensions and never read, so it goes. I considered pulling 0.9 and 0.3 into named constants instead. But the 0.3 also appears as the fade target in Update, paired with a 0.32 threshold, and tying them together is a behavioural question I don't want to mix into a rename. So the literals stay literal.

Nothing outside this class should care about these names: the renamed field is private, and the others are locals. The related cleanups elsewhere in the project, such as the headshot counter name and redundant temporaries in other scripts, are independent and don't touch this file's interface. The Hud interaction here, setting `bullets_left` when `current_weapon != 2`, is left alone.

There's no new behaviour to test, so what matters is that nothing drifts. A check should hold a few things. After a swap, the highlighted weapon's alpha still rises toward 0.9 and non-selected entries still draw at 0.3. `currentWeapon` still updates only after the alpha falls below 0.32. The button alpha is still 0.9. The swap button still cycles slots 0, 1, 2 and back to 0, switching from the old slot's object to the next slot's object. Slot 2 still leaves the Hud bullet count untouched.